The email sending routine no longer lines up with the shared messaging code it depends on. Two of its references to the email distribution type use a different form from the rest of the method, and its call that builds each outgoing message does not match that builder's current parameters. It needs to build again and send exactly as before.

In the sending routine, the no-recipients early exit and the loop filter refer to the email distribution type through the full DBData.Primary.Types path. The ProcessEmailFields call in the same method already uses the shorter Types.DistributionType.Email. I'll switch both outliers to that shorter form so the method is consistent and refers to the type the way the rest of it does. The build probably breaks on the full path as well, but that still needs a look. The call that assembles each recipient's message passes the processed content, the send server's address and name, and targetEmail. Its target's parameter list probably now expects one more argument after the recipient address. Nothing in this path supplies that value, so passing null keeps today's behaviour without inventing data. What that parameter means, and whether null is valid for it, still needs confirming at the definition.

The behaviour to preserve is specific. A message with no recipients still gets marked as sent for email and returns early. Recipients already sent for email are still skipped. Each remaining recipient still gets its processed body sent from the configured server to targetEmail. A test should pin down those three cases. Related changes elsewhere, such as the simpler TDSContext constructors, requestorId becoming an int and the renamed MessagingDigest properties, belong with this work but don't touch this method.